The SkyDrive share dialogs are named ForwardWindowEx1 and ForwardWindowEx2. These names say nothing about what each window does. One is the general share window. The other, which only offers in-school sharing by picking people, is used after an upload. The dialogs should get names that describe their purpose, so callers and maintainers can tell them apart. Behaviour should not change.

In this view model, two places open the post-upload share dialog. One is the upload entry point, when IsShowShareAfterUpload is set and userids is null. The other is the single-task share after an upload completes. Both construct ForwardWindowEx1, set Owner to the main window, call InitData(null, names) and ShowDialog. ForwardWindowEx1 subclasses ForwardWindowEx2 and only calls SetMode(true), which limits it to in-school sharing. I am renaming the pair to ShareForwardWindow and InsideShareForwardWindow. I will also rename the Loaded handler inside the base window, because it is still called ForwardWindowEx1_Loaded, which is misleading.

This is a pure rename. I keep the inheritance and the InitData/ShowDialog call pattern exactly as they are, rather than folding the two classes into one with a mode parameter. Every caller has to be updated: the two here, the other upload view models, and the one place that opens the base window directly. The XAML file and its x:Class probably need renaming as well. A build plus a manual check that both dialogs still open in the right mode is enough.